Commission members' marks in UC_EvalutionCriteria are stored as offer-criteria votings serialized alongside each criteria row. Marks should instead be per member, inside each bid's cell of a lot criterion, and they should load and save that way. Columns would be headed by bid and member, so a changed vote reaches the server in the right bid's cell.

Today CriteriasCollection's binary reader reads the row's key/value dictionary and then deserializes an ObservableCollection of LotCriteriaMarkVoting through Serializer. Write likewise finishes by serializing LotCriteriaMarkVotings. The marks model is moving to votes that live inside the bid cells themselves, as CriteriaMarkValues read via GetValue on a bid column. Once that happens, the extra trailing collection in the stream is redundant. It would also have to stay in lockstep with the server's writer, so I drop it from both Read and Write. I extend the summary to say LotCriteriaMarkVotings is not part of the layout, just as KeyFieldName and ParentFieldName are not.

Reader and writer must change together, and the server side probably needs the same change, or the stream desynchronizes. The property itself may stay but is no longer transported. Tests should pin down two things. First, a vote changed in one bid's column arrives in that bid's cell in the saved request. Second, other bids' cells stay untouched.